After one currency list fetches rates from the ECB feed, a newly created list should start with exactly those rates and dates. Today some stored entries are probably skipped when a new list loads them, so it shows stale or default values. Loading must match every stored code.

When a list loads saved rates, it walks the stored names in sl and, for each, searches currlist for a currency whose Code equals that name with a plain ==. That comparison is ordinal and case-sensitive, but registry key names are matched case-insensitively and may come back in a different case from the one the list uses. When the case differs, the stored rate is silently ignored and the entry keeps whatever it had before. I intend to compare with string.Equals and StringComparison.OrdinalIgnoreCase. Normalising the case only when rates are written would not help entries that are already stored, so the comparison on load is the better place for the fix. The path building under that check, with its double separator, stays as it is.

The test should run UpdateRates on one list, create a second list, and assert that CH comes out at 0.9371. It should also check that code, rate and date match across every entry of both lists, so that no currency is left out.